In the scrap-yard excavator controller, the joint-limit checks for the arm, the claw and the forearm each copy the local rotation into a single-use local variable with a meaningless name (r, r2, r3, r5, r6, r7) and then compare one component of it. This makes the movement cases harder to read and out of step with the other excavator controller, which is being tidied in the same way. I want these checks written directly against each part's current local rotation. How every part moves and where it stops must stay exactly as it is.

Cases 3 through 8 of the input switch each read a transform's localRotation into a temporary Quaternion, then compare one of its components with a limit field. Cases 3 and 4 check excavatorArm's x against armUpLimit and armDownLimit. Cases 5 and 6 check claw1's y against clawClosingLimit and clawOpeningLimit. Cases 7 and 8 check excavatorForeArm's x against foreArmCloseLimit and foreArmFarLimit. If a check passes, the part turns by its torque value times Time.deltaTime. Each temporary is written once and read once, immediately, so it adds noise without adding meaning.

I will inline each read into its if condition. That is better than giving the locals clearer names, because a descriptive name would still only repeat the expression it holds. It also keeps this controller lined up with excavatorControllerWithoutPhysics, which gets the same treatment in cases 3 to 8. That includes its bucket cases and the localEulerAngles check in its case 6. Behaviour stays the same because localRotation returns a struct copy, and before this change it was read right before the comparison with no Rotate call in between. Reading it inline gives the same value at the same point. I keep every comparison operator exactly as it is: strict < and > in this file, and <= and >= in the other file's bucket cases. I keep the rotation axis and sign in each branch unchanged too.

Nothing outside these switch cases needs to change. The limit fields and torque values stay as they are. Any further cleanup that is still needed elsewhere in the file is a separate job. To check the change, I drive each of the six inputs and confirm that the arm, claw and forearm move in the same direction and stop at the same limits as before. I pay particular attention to the claw, which uses the y component rather than x.